Many methods in the main form's partial class have meaningless names, such as BNVIhhe5xA, xDjb9enh3 and uPt8vig6QCROHkPGnE. Callers in the other partial files use the same names. Reading the code means opening each method to find out what it does, which makes maintenance slow and review error-prone.

These private and internal static helpers should get descriptive names that say what they return or do. All call sites across the form's files must be updated to match. Behaviour must stay exactly the same: this is a readability fix only.

Today the form reads its input path through BNVIhhe5xA, which just returns NameBox.Text. It builds the default output path in xDjb9enh3. That method uses the input's folder when the OutputSameAsInput setting is on and the configured output folder otherwise, then makes the name unique and writes it to PathBox. UE5NrS45Q appends the input's extension to an extension-less output. yaCUvaOSYKOuw8u09m disables the browse button and the trim selector after player initialisation fails. There is a small family of string getters for the program name and the open-folder, play and pause labels. Below those sit internal static one-liners that cast an object and call a single member, such as ToolTip.RemoveAll, BackgroundWorker.RunWorkerAsync, XDVSMediaPlayer.Init, Open and Close, DVSMediaException.ErrorCode, Control.ClientSize and Form.Activate. There is also a file-name suffix combiner and a warning MessageBox. None of the names tells a reader any of this.

The fix is to rename each method after its body. The names are GetInputFile, CanOpenFile, ResetSelection, SetDefaultOutputPath, AddInputExtension, DisablePlayerControls, GetProgramName, GetOpenFolderText, GetPlayText, GetPauseText, RemoveAllToolTips, StartWorker, InitPlayer, ClosePlayer, OpenPlayerFile, GetMediaErrorCode, GetControlClientSize, ActivateForm, AddFileNameSuffix and ShowWarningMessage. I keep the signatures, including the object-typed parameters of the static helpers, so no call site changes shape. Only the identifier changes.

I could also inline the static wrappers, calling toolTip.RemoveAll() or mediaPlayer.Close() directly. That would change more lines and risk subtle differences, for example in casts. It would also widen the change beyond naming. Renaming keeps the edit mechanical and easy to verify. Collapsing the wrappers can be a later, separate step. I also leave the StringLookup.Messages.slyjACeXUP calls and their numeric arguments untouched. They are outside this file's own helpers, and I don't want to disturb the message lookups.

The work has to cover every caller. The other partial file of the form calls RemoveAllToolTips, StartWorker, InitPlayer, DisablePlayerControls, GetOpenFolderText, ShowWarningMessage, GetProgramName and GetInputFile under their old names, and those must all switch over. The internal static helpers are visible to the whole assembly, so I still need to search the project for other uses of the old names. That includes any string-based or reflection lookups, which the compiler would not catch. Before renaming I also need to confirm that no existing member of the class already uses a target name, such as an inherited or sibling GetProgramName or ShowWarningMessage. A collision would either fail to compile or silently pick a different overload.

A few oddities stay exactly as they are, because this change must not alter behaviour. The stop button's tooltip is formatted with the pause label, and GetPauseText keeps returning StringResources.Pause. The catch paths in the load routine still show the error and then disable the player controls. The directory restore after them is unchanged. The codec warning is still shown before the registry flag is written. PrepareOutput still falls back to the default output path when the trimmed PathBox text is empty.

For verification, the main check is that the solution builds cleanly with no remaining references to the old identifiers. Beyond that, a few behaviour tests are worth pinning down. The default output path must land beside the input when OutputSameAsInput is set and in the configured folder otherwise. An output name without an extension must pick up the input's extension. AddFileNameSuffix must place the suffix between the base name and the extension, keeping the directory. Those results should match what the code produced before the rename.